The DMS export (PDF/A plus CSV for the current drawing, and the BricsCAD batch over a list of drawings) can start before the export configuration versions are loaded and one is chosen. Every export run should work with a valid configuration version, however it is started.

Right now both ExportDms and ExportDmsBRICS begin by recording the last message id. After that they go straight into the export work, assuming the configuration versions behind COMB_ExportConfigVersion are already set up. That setup probably happens only when the control's UI is initialised or used. A run started another way, such as from a command or a batch call, could then reach the export with no version list or no selection. I would rather not depend on UI event order. So I put a single ensureConfigVersions() call at the very top of both public entry points. That way each path prepares the versions itself.

The call runs before lastID is taken. Any messages it writes therefore fall before that id, so they probably stay out of the two exported logs. That seems right, since they are setup messages, not export messages. The call has to be idempotent and cheap, and it must keep a selection the user has already made. I still need to check what it does when no versions exist at all. A test should call each export function on a freshly created control and confirm that a configuration version is in place. It should also confirm that calling either function a second time does not change the chosen version.